Several local variables in the pinpad API class have names that say the wrong thing about what they hold, and this makes the code harder to read and maintain. In ReadPacket, "elapsed" actually holds a deadline. In the monochrome bitmap packing, "argbWhite" holds any pixel and "idx" is a bit mask. In UiEnterGratuity, "base_timeout" is a value in seconds. There are other cases too: a generic "data" counter, "bufFirst" reused for every chunk, "tlvInventId" holding a packet ID, and "pixelTobeConverted" holding the dithering error. Rename them so each name matches what it holds. Behaviour must not change.

This is a readability pass over local names in the pinpad class, and nothing else should move. In ReadPacket the loop stores Environment.TickCount plus the timeout in a variable called elapsed, then throws "Operation timeout expired" once that value is below the current tick count. The value is the moment at which to give up, not the time that has passed, so deadline is the right name. I leave the comparison and its direction alone.

The two bitmap-packing routines share one body. Each walks the ARGB array row by row and picks bit row % 8. It moves offset ahead by width whenever that bit index wraps to zero, and sets the bit in data[offset + col] when the low 24 bits of the pixel are zero, which means black. The variable argbWhite holds whatever pixel is read, white or not, so its name actively misleads. idx is 1 << b, a mask, not an index. I rename them to pixel and mask in both copies so the two routines stay identical. Merging the duplicates into one helper would be a real refactor, and I keep that out of a pure rename.

UiEnterGratuity turns a millisecond timeout into whole seconds, rounding up with (timeout + 999) / 1000, and writes the result as a single byte. base_timeout hides the unit, and the snake_case breaks the camelCase used elsewhere, so it becomes timeoutSeconds. In the system command that returns a 32-bit little-endian value built from result[0..3], the variable data is reused as the return value. Since data also names byte arrays all over the file, I call it counter. That name is probably a fair guess given the method's documentation, but I should confirm it against the method name before settling.

In Emv2LoadConfiguration, bufFirst first carries the 5-byte header: the type byte, then the length big-endian, sent with 0x51. It is then reassigned for every chunk of up to 256 bytes sent with 0x52. "First" is wrong after the first use, so buf fits better. I could split it into header and chunk variables, but one neutral name changes less and keeps the flow as it is. In the EMV call that builds C1 through C4 TLVs, tag C4 is filled from packetID, so tlvInventId becomes tlvPacketId. In DitherImageByFloydSteinberg, pixelTobeConverted is the quantisation error, either pixel or pixel - 0xFF, which gets spread out with the 7/16 and dither[k]/16 weights. error is the standard term for it.

Every one of these is a method-local variable, so no callers or other files are affected. I still need to check that no new name clashes with a field or a parameter in the same scope. error, mask, pixel, buf and counter are common words, and shadowing a field would compile quietly and change meaning. The comment "F1[B] [L1][L1][L1][L1]" stays as it is.

A test should pin the behaviour, not the names. Feeding a known ARGB image through both packing routines should give byte-identical output, including heights that are not multiples of 8. Dithering a fixed grayscale array should give the same result as before. Emv2LoadConfiguration with data longer than 256 bytes should send the same 0x51, 0x52 and 0x53 frame sequence. ReadPacket should still throw IOException after the timeout when no packet arrives.